Callers that drive the season schedule have to spell out every argument to Next and Reset, even when they only want the ordinary case: advancing without counting a play, or resetting to the first round in the waiting state. The wanted outcome is that these common calls can pass just the series type (and round for Next). Stale namespace imports in this file should also be cleaned out.

Right now Next takes a SeriesType, a round and an isCount flag, all required. Reset takes a SeriesType, a round and a MatchState, also all required. Next only bumps playCount when isCount is true and playCount is already above zero. So passing false is the plain "advance" call. For Reset, round 0 with MatchState.Waiting is probably the usual starting point. I'll give isCount a default of false, and round and status defaults of 0 and MatchState.Waiting. The other route is extra overloads, but they would add signatures that could become ambiguous. Optional parameters keep existing call sites compiling unchanged.

The using directives for Match.PlayWindow, Ranking and LanteTix.SMT.Rss.Type look unused here. Other files in the same namespace are also dropping Ranking. I'll remove them, but first I need to check that nothing in this file still resolves through them.

Tests should pin down a few things. Next with the flag omitted must leave playCount alone. Reset(type) must behave exactly like Reset(type, 0, MatchState.Waiting).